Whether the comparison app captures data is decided by counting the raw Fields7 entries. That count may not match the capture fields the app really uses. Capturing should be enabled only when there are more than two real capture fields, because the third one holds the result.

Right now the CaptureData flag on CompareApp() needs two things. First, a save target: a non-empty SavePath, a non-empty DataFileName, or LockDataFile set. Second, ai.Fields7.Count must be greater than two. Fields7 is the raw collection. It probably contains entries that are not valid capture fields, or its order differs from how the app uses them. So the count can say capturing is possible when the third field that receives the result does not really exist.

I keep the save-target part as it is and base the count on the sorted capture fields returned by AppInfo's GetSortedCaptureFields(). That is the same set the capture logic should work with. I still need to check that the rest of the capture code uses this sorted set too, so the gate and the writer agree. A test should cover two cases. With three raw Fields7 entries that give only two capture fields, CaptureData must stay false. With a save target and three capture fields, it must be true.